The banner code splits a banner id like "3-2-7" into a variable called `frames`, which suggests frame sprites when it actually holds the background, frame and icon parts. The same is true of `temporalBanner` in the edit screen. Rename them to clear names so readers are not misled, with no change in behaviour.

In ClanBanner, the id is split on '-' into an array named `frames`. Index 0 selects the background sprite, index 1 the frame sprite and index 2 the icon sprite. When there are fewer than three parts, each layer falls back to sprite "0". Naming the array `frames` is confusing because one of the layers is itself called `frame`, so `frames[1]` looks like it is the only correct use. I will rename the array to `parts`, which matches the "bg-frame-icon" wording in the comment. The same rename goes into ClanEditBanner.init, where `temporalBanner` also becomes `banner`.

This is a rename only. The Length>=3 fallback, the indexes and the int.Parse calls stay exactly as they are. That includes the fact that init throws on malformed input, as its comment already says. Callers pass init its argument by position, probably, but I should check that none use a named argument. A test should confirm that "3-2-7" still produces bg_3, frame_2 and icon_7, and that "3-2" still falls back to "0" for all three layers.